Several data-access and calculation methods store a result in a local variable, such as `lstDatos`, `data`, `consecutivoAnterior`, `j` or `precioGravado`, only to return it on the next line. These pointless temporaries clutter methods that are already hard to read because of long embedded SQL, and code-analysis tools flag them. Please clean them up so each method returns its value directly, with no change to results, SQL text, ordering or return types. Callers of the article searches, the consecutive-number lookup, the dynamic reports, the price-with-tax calculation and the rounding helper must see identical values.

I am looking at the article-search methods, `FiltrarArticulosInventario` and the purchase-oriented search above it. Each runs a long parameterised query through `conexion.Database.SqlQuery`, calls `.ToList()`, assigns the result to `lstDatos` and then returns `lstDatos`. The consecutive-number method follows the same shape. It builds a UNION query over two tables with `NOT LIKE 'A-%'` filters, reads it into `registro`, copies `registro.FirstOrDefault()` into `consecutivoAnterior` (on a line with trailing whitespace) and returns that. The dynamic report methods each put the result of `DynamicSqlQuery` into `data` and return it. The `ReporteDinamicoDocumentosRecibidos` wrapper does the same with the result of `LDocumento.ObtenerReporteDinamicoDocumentosRecibidos`.

Nothing here is broken. Each local variable is written once and read once straight away, so it adds no meaning and is just noise. That matters most in this file, where the SQL literals already make the methods long. The same idiom shows up in the price calculation, which uses `precioGravadoIVI` and `precioGravado` in its two tax branches, and in the rounding helper, which uses `j` in both the factor-times-two branch and the plain branch. I want to fix them all together so the style stays consistent.

I will inline each returned expression and leave everything else alone. I considered larger cleanups that the code seems to invite. I could move the SQL into constants, turn the searches into LINQ, or make the report methods async and await `DynamicSqlQuery`. Each of those would change behaviour or at least make behaviour harder to review, and this task is only about readability. In particular, I will copy the SQL strings exactly as they are, including the tabs, the `\r\n` sequences and the `CriterioBusqueda ?? ""` argument, so that the queries sent to the server are byte-for-byte the same.

I also need to keep the semantics the same in a few places. `.ToList()` must stay inside the returned expression so that the search still materialises the results before returning, and callers never receive a deferred query bound to `conexion`. The report methods return a `Task<List<object>>`, and returning the task directly, as before, keeps them non-async, so any exceptions still surface when the task is awaited, just as they do now. `registro.FirstOrDefault()` still gives 0 for an empty list, so the caller's handling of that case stays the same. In the arithmetic methods, the inlined expressions must keep their exact parenthesisation and decimal operations, because the rounding to multiples of 0.005 and the choice between adding and removing tax depend on it. I will leave `registro` as a local variable, since it is not a plain pass-through of the return value.

Beyond this file and the two calculation helpers, nothing else needs to change. No signatures change, so callers need no changes. It is probably worth a quick search for more assign-then-return pairs in the same namespace, but I will not widen the scope without checking what they are.

Tests should pin down equivalence rather than new behaviour. For the rounding helper, I would check values on both branches, including midpoints, and confirm that the factor-times-two path lands on multiples of 0.005 when `decimales` is 2. For the tax calculation, I would test `precioSinIVI` set to true and to false with a non-zero `porcImpuestos`. For the data-access methods, an integration check that the searches return the same rows and order for an empty criterion and for a sample criterion would be enough, along with a check that the consecutive lookup returns 0 on empty tables.